A spawn point set to spawn only once can produce more enemies than its configured maximum. Its batch size is capped against the enemies currently alive, not the total it has already produced. Separately, spawning throws when an enemy ID has no person data. A once-only spawner should never exceed its maximum, and a missing data entry should not abort spawning.

The spawn coroutine sizes each batch as the smaller of maxBirthNum and MaxEnemyNum - NowEnemyNum. For a Type_Once spawner this is wrong. NowEnemyNum drops as enemies die, so a later batch can push the total born past MaxEnemyNum. The spawner already tracks totalBirthEnemyNum, probably for its own condition. So for Type_Once I subtract totalBirthEnemyNum, and other types keep using NowEnemyNum. I pick the count per type inside the existing Math.Min rather than adding a separate branch, so the while loop stays unchanged. I should still check that totalBirthEnemyNum is incremented for each spawned enemy and that the once-only condition uses the same counter.

The second problem is that GetPersonDataByExcelID can return null for a bad ID, and reading prefabName on it throws and kills the coroutine. I guard it and fall back to an empty string. The pooled-instantiate path keys on the ID anyway. I still need to check how an empty name is handled further down, probably in the asset-bundle load fallback.

Tests should check two things: a Type_Once spawner never exceeds MaxEnemyNum when enemies die between batches, and an unknown ID does not throw.